Respawning a unit at the item respawn terminal spends a team cell, but whatever reacts to the energy spend or the spawn effect still sees the old cell count, so the cell display or saved state can lag by one. Once a respawn is under way, the spent cell should be visible to everything that follows.

When a unit is found (ud != null), the terminal calls ConsumeEnergy on the selected unit for the Respawn action, then SpawnUnitEffect on the capsule, and only after that decrements TeamManager.Tm.teamDatas.cells. The comment says energy and the cell are spent only when a unit was actually found, but the order leaves a window. ConsumeEnergy probably triggers a HUD refresh or other bookkeeping that reads the team data, and that happens while cells still holds the pre-respawn value. The effect call may do the same; that still needs a look.

The simplest fix is to take the cell first, before either call, inside the same ud != null branch, so nothing is spent when no unit is found. Firing a refresh afterwards would also work, but it only patches the symptom and leaves the order fragile. A test should respawn a unit and check that the cell counter the player sees drops by exactly one in the same step.